On the fifth tab of the circle search item's settings dialog (the measurement tab), some controls sit on top of each other, so parts of the form are hidden or hard to use. Every control on that tab should be fully visible, with nothing overlapping another.

The measurement tab of tcNormal in EcCircleSearch_UI is the tab at index 4. Some of its direct child controls have bounds that intersect, so one control hides part of another. The real fix is in the designer layout of that form, which I still need to look at: I move or resize the overlapping controls so that their rectangles no longer meet. One exception is intended. The controls whose names start with grpMeasureCondition take turns depending on whether single or multi search is chosen, so they may share the same spot, and I leave that stacking as it is.

The test opens the form with sample data, selects index 4, and checks every pair of direct children on that tab with Bounds.IntersectsWith. It skips pairs where both controls are measurement-condition groups and names both controls in the failure message. It looks only at direct children and does not check visibility, so it pins down the layout as designed, not whatever happens to be showing at run time. A geometric check like this catches any future overlap among that tab's direct children, other than between two measurement-condition groups, where checking a few fixed coordinates would not.